The upgrader reports the wrong outcome. A download that fails with an access-denied error whose message does not match the "360 blocked" wording is silently swallowed instead of being treated as a failure. A failed replacement of a Files.version entry is ignored, so the upgrade carries on as if nothing went wrong. A path that completes its work still returns false. The upgrade should report success only when every step actually succeeded.

In the download loop, the UnauthorizedAccessException handler checks the message inside the catch body. Only when the text contains "Access to the path" and "is denied" does it mark the item DownloadFailed and return false. Any other UnauthorizedAccessException is caught and then dropped, so it never reaches the general Exception handler below it. I'll move the message check into a `when` filter. The 360 hint then applies only to matching messages, and everything else falls through to the existing generic handler. That is cleaner than adding an else branch that repeats the generic failure handling.

In the replace step, the loop over UpgradeItems calls ReplaceFile for Files.version items and throws the result away. I'll return false as soon as one fails, so a broken file list stops the task. Further down, a branch whose failure cases already return false earlier ends with another `return false`, where it should end with `return true`. That branch probably made every upgrade look failed. Tests should cover three things. A non-matching UnauthorizedAccessException must be reported as a failure. A failing Files.version replacement must make the step return false. A fully successful run must return true.